In the example scene for the Normal menu, the flat editor cannot yet do the rest of its M14 work. It cannot put up wallpaper, and it cannot tile a floor, because no wallpaper element is wired up, TileMaker has no area template, and nothing in the scene starts TileMaker. We want a button in the scene that starts tiling, wallpaper that has draggable corner handles, and tile areas that can be drawn, split and edited. That way the M14 scenarios, including tiling the kitchen floor, can run end to end.

The scene builder already creates the FlatEditor and a "Tiles" object that carries TileMaker. The TileMaker also gets its alignment icons. But fed.m_WallElementPrefab and tm.m_AreaPrefab are never assigned, and no UI control calls TileMaker.SetActive(true). So I add a helper next to the existing floor and fence builders and call it right after TileMaker is created. The helper builds the templates under one parent that is inactive, so they behave like prefabs and never show up or get hit in the scene. WallElement is an image slab with four small corner cubes: Corner_LU, Corner_LD, Corner_RU and Corner_RD. Its default and highlight corner materials come from Mat. The tile area is a thin unit quad facing its forward, with a TileArea component. The starter is a Canvas called "Editor Tools" holding a "Tiles" Image and Button, and the button's onClick activates the TileMaker. Building these in code matches how the rest of the scene is made, so I don't bring in real prefab assets.

One side effect needs a fix. Furnishings that the flat editor places sit on the flat layer but have no FlatElementInfo on their parent. HighlightEditElement should therefore check that component before highlighting, the same way OnClickLMB probably already ignores them. The tests should press the Tiles button and cover the floor. They should also draw, split and edit an area, hang wallpaper, and hover over placed furnishings without the highlight failing.